In the special equipment menu, clicking the item that is already equipped does not select it, so the selection stays on whatever was picked before. Also, when the saved equipped name matches no unit, the first unit is granted as equipped but the menu still has no equipped unit recorded. Clicking the equipped item should select it, and a first-run or unmatched save should leave a valid equipped unit.

In WeaponButtonClick an unlocked unit becomes equipped and the previous one goes back to unlocked, and a locked unit only becomes currentSelectedUnit. An equipped unit matches neither branch, so it is only refreshed and never becomes currentSelectedUnit. I will turn the locked branch into a plain else, so both locked and equipped units are only selected. The unlocked branch stays as it is. A test should click the equipped button and then check that currentSelectedUnit is that unit and that no state changed.

When the units load, the first unit with no stored state (i==0 and state==0) is set to 2 and written to PlayerPrefs, but currentEquipedUnit is not assigned. On a fresh install, or when the saved name matches nothing, the menu then shows an equipped item while it has no equipped unit recorded. The next equip would probably fail to clear the previous unit, or dereference null. I will assign that unit only when currentEquipedUnit is still null, so a unit already matched by the saved name is not overwritten. A test should start from cleared prefs and check that unit zero is both stored as 2 and held as currentEquipedUnit.